When FindRunningProcess finds a process running from the game folder, it returns right away, and the Process objects it has not yet looked at are never disposed. Every Process it gets from the system should be released, whether or not a match is found.

FindRunningProcess walks Process.GetProcesses() and wraps each item in a using block as it reaches it. Inside, it probably checks the process's executable path against gamePath and returns the file name on a match. Only the current process is disposed on that early return. Every later entry in the array keeps its handle until the finalizer runs. A preflight check can run more than once, so this leak adds up. A single using per element cannot fix it, because later elements never get a using at all.

I will keep the array in a local and do the search inside a try. A finally then disposes every element, on both the match and no-match paths. A process that was already inspected gets disposed only there, once. The empty catch around each inspection stays, so access errors on system processes still cause no failure. A test should check that the return value is unchanged: null when nothing matches, and the file name when a process runs from the folder.